Records that have no guardian date and no obligation date are dropped from the daily mark/unmark selection when their transaction time (or system time) falls after midnight. The date-window check should treat such records by calendar date, so that each day's entries are picked.

The filter falls back through a chain of dates: trunc(a.tds_guardian_date), then trunc(a.Obldate), then nvl(a.Transactiondate_time, a.Sysdate_time). That last pair is never truncated. The window runs from to_date(:fromdate) to to_date(:todate), and the comment says both are the same day, so the upper bound is midnight. A transaction time of 10:30 on that day is past the bound and the record is dropped. The first two fallbacks are already truncated, so only the last step has this problem. I plan to wrap the inner nvl in trunc. That covers both the transaction and system times in one call, and it matches how the other fallbacks are handled.

I will not widen :todate by a day. The same parameters are probably used elsewhere, and changing them would change what the window means. The existing test data sets obldate, so it never reaches this fallback. The test should instead set only transactiondate_time with a time of day on the target date, and check that the row is selected.